In the stage result code the coins earned from a clear or a loss are kept in a local named `durability`, which has nothing to do with coins. The star-bonus variable is misspelled (`addStarBounus`), and the list of result-screen stars is called `startList`. The stage icon and stage select scripts have similar unclear names. Anyone tuning coin rewards or the star animation has to work out what these names mean first. Please give them names that say what they hold, with no change to coin amounts, analytics values or how the stars appear.

In StageModeManager the clear path works out the coin reward in a float local called `durability`. It starts from `getCoinBase` and is multiplied by 1.1 once for each full block of 20 stages (`stageNumber / 20`). A star bonus of 10% or 20% is taken from that figure when `addStar` is 2 or 3. On a replay (`stageNumber <= starsCount`) the amount is cut to 0.25 above stage 10 and to 0.05 otherwise, and then the bonus is added back. The value is cast to int three times: once for `getCoinLabel`, once for `SaveData.instance.data.coin` and once for the `user_state03` analytics field. The loss path repeats the compounding with its own `durability` and then applies 0.15. Nothing here is wrong in behaviour. The trouble is only the naming: "durability" suggests something that wears down, and a reader has to trace every use to learn that it is a coin count.

I want the name to follow the nearby `getCoinBase` and `getCoinLabel`, so `getCoin` is the natural choice. It reads as "coins got" alongside them. `addStarBounus` becomes `addStarBonus`. The field `startList` holds the three instantiated star objects named "star_1" to "star_3", which are switched on one by one in the result timer. It looks like a typo for `starList`, and it sits right next to `starCount`, which makes the mix-up worse. I am not adding a helper to share the compounding loop between clear and loss. That would be the obvious next cleanup, but it changes structure, and this task is meant to be a rename that cannot change any number.

Before renaming I need to check for collisions. If the class or GameManager already has a member called `getCoin` or `starList`, a local `getCoin` would shadow it, or the field rename would clash, so I should search for both names. `startList` is declared without an access modifier, which makes it private. Unity should not serialize it, so renaming it probably loses no scene or prefab data. I should still search the project to confirm nothing refers to it by string. The three renamed locals live only inside their methods, so the compiler will catch any use I miss.

The same cleanup covers the neighbouring scripts. In StageIcon, `SScript` becomes `stageSelectManager` in `LoadStage` and in the two particle branches, and `analButton` becomes `analyticsButton`. The string "LoadStage" passed as `methodName` stays as it is, because the method keeps its name. In StageSelectManager the loop-style `i` that holds a required rarity becomes `wantRarity`, which matches the `wantRaritys` array it is read from. Both the Japanese and English level-check messages need the new name.

On edge cases: the order of operations has to stay exactly the same. The bonus is taken before the replay cut and added after it, and the cast to int happens at each use rather than once. Swapping any of these would change the payouts, so I will only rename and leave each expression as it is. The star loop indexes `starList[i]` and later `starList[starCount]`, and the rename must be consistent across `Add`, the transform setup and the activation code.

To confirm nothing moved, a test or a manual check should pin the coin figures for a few stages against current values. The loss comment gives one: stage 20 pays 240 × 1.1 × 0.15 = 39.6, shown and saved as 39. A check should also confirm that the label, the saved coin total and `user_state03` still agree for both clear and loss. Finally, the three stars should still appear in order with sound when not muted, and the rarity gate message should still show the required number.